Two login-link tests drive the phone in ways a real user never could, so they do not prove what their names promise. The "made-up or spent link" test never opens a link that the backend knows is spent. The "link while signed in" test asks for a second login link after already reaching the signed-in screens, where the request form is no longer in reach. Both tests should follow a possible user path. A link that is known to be spent, and a link that was never issued, should each show "Invalid Login Link". Cancelling the log-out prompt should leave the user where they were, with the pending link still unused.

In the first test, the phone opens an invented token on the app host and expects "Invalid Login Link". It then requests a real link for solo, signs in with it, restarts, and reopens that link with its host swapped to the QA host. The spent case only happens by going through a sign-in, and it mixes in a host change. So it is unclear whether the error comes from the link being used or from the host. I would rather state the spent case directly. I request solo's link, set its `UsedUtc` in the backend data, and open exactly that link, which must fail. Then I keep a separate restart with an invented token on the QA host to cover a link that was never issued. The incompatible-device check at the end stays as it is.

The second test signs solo in, taps `getstarted_button`, and only then calls `RequestLink` for ana. `RequestLink` works through the phone, so it probably needs the login screen, and from the signed-in flow that screen is not reachable. I reorder the steps. I request ana's link first, tap `btn_login` to get back to the form, then request and open solo's link and tap through Getstarted. Because ana's link is now created first, the checks on it must use `LoginLinks.First()` instead of `Last()`. Otherwise they would read solo's link, which is already used, and the null check would fail for the wrong reason.

The test should pin down several things. The "Already Logged In" dialog appears with its full question. Cancel closes it and leaves the phone on SocialList. Ana's link stays unused after Cancel. Choosing Log Out lands on Getstarted and marks ana's link used. Any other tests that call `RequestLink` while signed in probably need the same check.